The legacy blueprint helpers work out a piece's car type and piece number from its position in an old name list, not from the piece's own name. Pieces such as car_015_03 can get the wrong car or number, and a position past that list's end throws. Each piece should be resolved by its own name, so that car_015_03 reads as that car's third piece.

Right now GetBluePrintType_Original and GetBluePrintID_Original take (int)blueprintID and use it as an index into System.Enum.GetNames(typeof(BlueprintID_Original)). That only works while both enums list pieces in the same order. Any difference in order or length gives the wrong name, or an index past the end throws. The name string is then parsed: the type comes from the text between the underscores, and the number comes from two characters at position 8. Index lookup is fragile because it goes by name position in BlueprintID_Original, not by value. The safe key is the name, so blueprintID.ToString() is the right input. It gives the piece's own name, like "car_015_03", and the parsing after it can stay as it is. The parsing still relies on the fixed "car_XXX_YY" layout. I also need to drop the comments that describe the lookup by position.

The test should pin down three things. AddBlueprint(car_015_03) is owned while car_010_03 is not. car_015_00 resolves to Traptor with number 0. car_005_09 resolves to Rubito. Those are exactly the pieces a positional index could send to the wrong car.